Calling GetFormualConsumeProduceCount is clumsy for the common case of one formula across all stores: callers must still pass _isMultiple and _Storeid explicitly. It should be callable with only the user and formula ID, without breaking existing callers.

Today GetFormualConsumeProduceCount requires _USID, _Formual_ID, _isMultiple and _Storeid. Only StoreGroupID and isAnbardariCountCalc already have defaults, null and false. I want a new call site to pass just the user and formula, so I'll give _isMultiple a default of false and _Storeid a default of null. These defaults follow the same convention as the two trailing parameters. The alternative is a separate overload that forwards to this method, but that means two signatures to keep in step, and positional calls that pass null could become ambiguous. The defaults sit after the required parameters, so ordering is valid, and existing positional callers keep the values they already pass.

Something still needs a look: that a null _Storeid and a false _isMultiple really mean "all stores, single formula" inside the method. I'm also dropping the unused agrs alias. A test should call the method with two arguments and get the same list as an explicit (usid, id, false, null) call.